WSD device metadata retrieval has two problems. First, when an HP device reports no MDL key, its model name is null, and the code that prefixes "HP" to the model name throws. That makes initialization log an exception and fail for a device that should still work. Second, when fetching metadata throws, the transfer device is never disposed, so resources leak on every failed attempt. Devices without a model key should initialize with no model name, and failures should clean up after themselves.

Today, the metadata path creates the transfer device either from WsdTransferDeviceFactory or as a new WsdTransferDevice. That variable is declared inside the try, so it only gets disposed on the success path, and the existing comment says as much. If GetMetadata, or anything else in the try, throws, the catch only logs. To dispose there, I need the variable to be visible in the catch. I'll declare it as IWsdTransferDevice, initialized to null, before the try, and call wstransfer?.Dispose() in the catch. The null-conditional covers the case where the factory itself throws before assignment. The success path already disposes before returning true, so nothing is disposed twice. A test with an injected factory whose device throws from GetMetadata should check that Dispose is called once.

For the HP prefix, ModelName comes from the MDL key. Without that key it stays null, and ModelName.StartsWith throws NullReferenceException, which Initialize catches and turns into false. I could default ModelName to an empty string, but then "HP " with nothing after it would show up as a model name. Guarding on ModelName != null keeps the missing model as null and lets initialization go on. Tests should cover three cases: "LaserJet 400" becoming "HP LaserJet 400", a name already starting with "HP" staying unchanged, and HP with no MDL key ending with a null model and no exception. The stale comment describing the throw has to go.